When the TSM library assembly is absent, the startup check meant to detect it does not reliably report the problem. The check should return false, log an error, and send the missing-TSM-library notification, so users learn why Kodo history features are unavailable instead of hitting an unhandled load failure.

CheckTSMLibrary currently does `typeof(Tallatix.TsmApi.Net.TsmObject).Assembly` inside a try/catch. The trouble is that the typeof reference is bound at compile time. When the assembly is missing, the FileNotFoundException or TypeLoadException can be thrown when the JIT compiles the method, before the try block ever runs. That means the catch probably never sees it, and the failure escapes to the caller. Even when the try does run, an `Assembly != null` comparison is always true and tells us nothing useful.

I'll switch to a late-bound lookup: `Type.GetType` with the assembly-qualified name "Tallatix.TsmApi.Net.TsmObject, Tallatix.TsmApi.Net". With the default overload it returns null when the type can't be resolved, so the method no longer needs a static reference to the type or a try/catch. On null it logs "TSM library is missing", sends the MissingTSMLibrary notification under KodoHistory, and returns false. There's no exception object to log any more, so the call becomes Log.Error with just the message.

I still need to confirm that the assembly's simple name really is Tallatix.TsmApi.Net. If it isn't, the check would always fail. A test should pin down both cases: with the assembly present the method returns true, and with it absent it returns false and sends exactly one notification.